Every landing test that loads a landing scene has to remember to call a setup helper first. Only then does the landing's car container hold the slot's car and the race starter's fade preset get its eclipse. Without the call, a landing loads with no car. The wanted outcome is that loaded landings always carry these assets with no per-test step, and that the landing tests check that the car actually appears.

Today GiveTheLandingItsAssets wraps EngineLoop.SceneContent. For each loaded scene it sets each LND_CarManager's _container to a car container that lists one car of the active slot's car name, and it fills each LND_RaceStarter preset's _eclipse with FadePreset. Each test calls it before loading NFL or the other landings, including the pad test, which also keeps its own copy of the original SceneContent. The scene content is left patched, and a test that skips the call gets a car-less landing. I want the assets supplied wherever landing scenes are built, so the per-test calls and that saved SceneContent field can go. Where that building happens still needs a look.

This file needs the car builder too, since its Landing helper assembles a landing's car and repair box. I move the Car factory here as a private static helper. It builds an LND_CarController with its root, animator, kickable, side car, audio sources, horn canvas and animation controller. FadePreset stays internal for the other callers. To pin this down, the multi-landing test should assert that each manager's _car._car is non-null, with the scene named in the failure message.